The nested enum behind `SysPanel.PanelBorderColor` has a placeholder name, `MyEnum`, so every form that uses the panel sets `PanelBorderColor = ...SysPanel.MyEnum.Default`. That name says nothing about what the values mean, and it shows up in designer code across the alert dialogs, the about box and the prerequisite tool. The enum should have a name that describes what it selects, which is the colour of the panel's border line. Every form should keep compiling and keep the same border appearance, with no visual change.

In the designer code for this alert dialog, the panels `sysPanelPictureBox`, `sysPanelMessage`, `TitlePanel` and `BottomPanel` each set `PanelBorderColor` to `GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`. The enum is nested in `SysPanel` and its name carries no meaning. I'm renaming it to `BorderLineColor` because that describes what it picks for the property. I'm keeping the member `Default` as it is, so the value each panel gets stays the same. Only the type's name changes.

The rename has to happen inside `SysPanel`, both on the enum declaration and on the property's type. After that, every `InitializeComponent` that mentions the enum has to be updated in the same change, or the build breaks. I know of these call sites: this dialog, the other alert message dialog, the `AlertDialogs` form (which uses the shorter `SysPanel.MyEnum` form), the about-us form and the prerequisite form. There are probably others, so I'll search the whole solution for `MyEnum` before I finish.

One alternative is to keep an old `MyEnum` around as an alias, which avoids touching designer files. C# has no type alias I can export from the class, and a duplicate enum would split the property's type, so a clean rename is simpler. Designer files are regenerated from the property's current value, so editing them by hand is fine as long as the text matches what the designer would write.

The underlying values must not change order or number, in case any setting is stored or serialized as an integer.

A test, or at minimum a build plus opening each form in the designer, should confirm two things. Every panel should still load with `PanelBorderColor` equal to `BorderLineColor.Default`, and no reference to `MyEnum` should remain anywhere.